The GameManager's first-run check and its tournament round progression are hard to read. Local variables carry names like `apt`, `mm`, `me`, `MMMMMM` and `temp` that say nothing about what they hold. The round-advance code also allocates an array and then throws it away at once. Anyone who maintains the tournament bracket logic or the prize payout has to work out each variable's meaning by hand. I want these sections cleaned up so they read plainly, with the game's behaviour left exactly as it is: the same PlayerPrefs keys, the same values and the same bracket results.

Right now `Awake` reads the `isFirstTime` pref into a variable called `apt` and compares it with 34 to decide whether to seed defaults such as `myid` and `musicvolume`. At the end of a tournament, the win branch reads `mymoney` and `moneyearned` into `mm` and `me`, adds `prize` to each, and writes both back. The other branch advances the bracket. It creates a 17-element array `RoundPlayerFirstPlace`, then immediately replaces it with `PlayerPrefsX.GetIntArray` for the current round. It increments `currentround` and sizes an array `temp` with `MMMMMM + 1` slots, where `MMMMMM` is `16 / 2^(currentround-1)`. It then walks the pairs of the previous round, advancing either the player's own `MyPlace` or a random winner of each pair, and saves `temp` under the new round key.

The problem is readability, not behaviour, so this is a pure rename plus removing the dead allocation. I'll name the locals after the prefs they mirror: `isFirstTime`, `mymoney`, `moneyearned`. `MMMMMM` becomes `playersInNextRound`, because after the increment that expression is the count of entrants in the new round. `temp` becomes `nextRound`, since it is the bracket being built. I'll fold the `new int[17]` into the declaration that assigns `GetIntArray`. The allocation is overwritten before any read, so dropping it cannot change results. I could go further and pull the bracket step into its own method, or cache `PlayerPrefs.GetInt("MyPlace")`, which is read up to three times per iteration. I'll hold back on both. Caching is probably harmless, but it is a behavioural edit in principle, and I want this change to be trivially reviewable as semantics-preserving.

Nothing else should need to change. The names are all locals, the pref key strings stay identical, and so do the loop bounds, the `Random.Range(0, 100) > 50` coin flip, and the 1-based indexing with slot 0 unused. One thing to keep in mind: if `GetIntArray` ever returns a shorter array than the loop expects, the code behaves exactly as before. My change neither fixes nor worsens that.

For verification, the outcome should not move. A first launch should still seed the defaults. Winning should add `prize` to both money prefs. Advancing from any round should store an array of `playersInNextRound + 1` entries under `"r" + currentround`, with `MyPlace` present in the slot for its pair. A test could set up round data with a fixed random seed and compare the stored array before and after the refactor.